Firing the Shutgun is supposed to throw out a full spread of pellets, but each shot produces a single pellet and then fails partway through. Every shot should fire every pellet. The weapon is meant to hit with a spread, not a single round.

Both firing paths in Shutgun walk `pellets` with a foreach and write `pellets[i] = Random.rotation` inside the loop. If `pellets` is a `List<Quaternion>`, which is probably the case, that index write invalidates the live enumerator. The next step of the loop then throws `InvalidOperationException`. The result is that only the first bullet is instantiated and the rest of the shot is lost.

The smallest fix is to enumerate `pellets.ToArray()`, so the loop walks a snapshot and writing back into the list no longer ends it. A plain index-based for loop would also work, but the snapshot keeps `quat` and the existing body unchanged. I have to do this in both methods. I should check that `ToArray` resolves for whatever type `pellets` actually is.

A test should fire one shot and confirm that all `pelletCount` pellets spawn with no exception logged. It should also check that several pellets striking a ghost together still kill it only once.